When a command-line flag is given with no values, the parser's GetCommamd hands back an empty array. Callers that check for null therefore miss the "no value given" case. Options like -destdir should report their own missing-value error instead.

Today GetCommamd casts the stored entry from commands to an Array. It returns 1 only when that cast yields null, which means the command is absent. A flag given with no values is stored as an empty array and passed back as-is with 0. Callers that test parms for null to detect "no value" therefore never fire, and an option like -destdir given alone probably falls through to some other path. I could make every caller also check Length == 0. Normalising in one place instead keeps the rule simple: absent returns 1, present but empty returns 0 with null, and present with values returns 0 with the array.

The cost is that any caller that wraps parms directly can now receive null. DoHelpCommand builds an ArrayList from parms, so it needs a null guard that falls back to an empty list. Other callers still need a look. A test should pin that a bare flag such as -v returns 0 with null parms and that a missing command still returns 1.